The time editor control misbehaves when the user's culture uses a non-Gregorian calendar, such as Hijri, Thai Buddhist or Japanese. Dates are built and interpreted in that calendar, which shifts or breaks the values. Reading and setting the value should behave the same under every culture.

Both GetDateTime and InnerSetDateTime take their calendar from Thread.CurrentThread.CurrentCulture.Calendar. GetDateTime passes that calendar into the DateTime constructor. Under a culture whose calendar is not Gregorian, new DateTime(1, 1, 1, 0, 0, 0, lCalendar) means year 1 of that calendar. It probably maps to a different instant, and it can throw when the date falls outside the calendar's supported range. The same calendar object in InnerSetDateTime probably drives how the parts are pulled out of or put into the value. So the editor's result depends on the machine's regional settings.

The fix I'd make is to use a new GregorianCalendar in both places. That matches DateTime's own internal model, so the y/m/d parts agree with what DateTime reports. I keep CurrentCulture for formatting and don't touch the fmtStr logic. The default-result comment has to say Gregorian. A test should set a culture with a non-Gregorian calendar, such as th-TH, set a value, read it back, and check that the round trip gives the same Gregorian date and that no exception is thrown.